Formula code checks data permissions through many overlapping EntityPermission values that seem to mean the same thing, such as Write, Save, Edit, Change, PriceWriter, Data_Update and ReadWriteAccess. Write-type checks should use one consistent update permission, so that rights behave predictably across screens.

The remarks sync for non-product formulas runs only when the user holds EntityPermission.PriceWriter on the entity and the price changes are dirty. PriceWriter is one of several write-like values spread through the formula view models. Others are Write, Save, Edit, Change, Data_Update and ReadWriteAccess for updates, and Use and Data_Read for reads. They overlap, and which one a screen checks looks arbitrary. The same user action can then be allowed on one screen and refused on another. I am moving all write-type checks onto EntityPermission.Update, and read-type checks onto Read, instead of keeping per-feature aliases.

Swapping PriceWriter for Update is a real change. Remark syncing now follows general update rights, not a price-specific right. Users who could write prices but not update, or the reverse, will probably behave differently, and I need to check how those permissions were mapped before. The IsProduct and dirty-price conditions stay as they are. A test should show that remarks sync when a non-product formula has dirty prices and the user holds Update, and that nothing is sent without it.